The car movement script builds a fresh upward vector on every frame and builds another new zero vector whenever it stops the car. This is needless allocation-style noise in the per-frame update. The movement code should be simpler and easier to read, and driving behaviour must stay exactly the same.

Right now the update path creates a local vector set to (0, 1) each frame, just to scale it by the vertical input. It then assigns that product to rb.velocity while UpArrow is held, and a quarter of it on key release. velzero likewise builds a new (0, 0) vector. Unity already provides Vector2.up and Vector2.zero with exactly those values, so I can use them directly. That removes the throwaway local and the explicit constructor without changing any numbers.

The arithmetic stays identical. vertical is still Input.GetAxis("Vertical") times 30, the release case still divides by 4f, and Invoke("velzero", 4f) is untouched. The only thing to be careful about is that vec was used in both key branches, so both uses need replacing before the local goes. A quick play check should confirm the car still moves straight up at full speed, coasts at a quarter speed after release, and stops four seconds later.